The config keys this file uses to decrypt data and open password-protected zips are called Key1 through Key5. Those names say nothing about what each one protects. The export side reads what are probably the same secrets under different names, such as EncryptionCode, SharingCode and ExportFilesEncryptionCode. That makes it hard to check that a package's reader and writer use the same key. The key properties should have names that say their purpose, shared by the code that writes and the code that reads. Nothing users see should change, and every existing data file and package must still open.

Right now the loader uses five opaque config properties. It decrypts the main data file and the shared-person file with `Key3`. It decrypts the speaker congregations and speakers files inside a speakers package with `Key2`. It decrypts the transferred persons, publisher reports and emergency contacts with `Key1`. Several zip paths set their password to `Sha256Hex(Key4)`, and the KHS update package sets its password to `Key5` unhashed. None of these names tells the reader which file or channel the key belongs to. The writer code makes it worse because it uses other names again: `EncryptionCode` for the speaker payloads, `SharingCode` for the hashed zip password, `ExportFilesEncryptionCode` for the KHS export zip, and `JsonDataEncryptionKey` for the local sharing logs.

The cause is naming, not behaviour. I want each secret to have a single name that states its role, used the same way everywhere. So I'll map `Key1` to `PERSONS_TRANSFER_KEY`, `Key2` to `PUBLIC_SPEAKERS_TRANSFER_KEY`, `Key3` to `DATA_KEY`, `Key4` to `ZIP_KEY` and `Key5` to `IMPORT_FROM_KHS_KEY`. On the writing side, the speaker payload encryption moves to `PUBLIC_SPEAKERS_TRANSFER_KEY`, the hashed zip password to `ZIP_KEY`, and the KHS export zip to `EXPORT_TO_KHS_KEY`. The DPAPI entropy for the sharing logs becomes `LOCAL_DATA_ENTROPY`. With shared names, the speakers package pairing is visible at a glance: both sides hash `ZIP_KEY` for the zip and use `PUBLIC_SPEAKERS_TRANSFER_KEY` for the payload.

I could instead keep the old properties and add descriptive aliases next to them. I'd rather rename outright. Aliases would leave two names for each secret, which is the confusion I'm removing. A compile-time rename makes the build flag every reference I miss.

The main risk is changing which value backs a call site. Every existing encrypted data file and every package already sent must still decrypt. So the renamed properties have to carry exactly the values the old ones did. Whether the writer's old `EncryptionCode` really held the same value as the loader's old `Key2` needs a look in the config class before I merge them. The same check applies to `SharingCode` against `Key4`. I'm also keeping each derivation as it is. The `ZIP_KEY` passwords stay `Sha256Hex` hashed, and the KHS import password stays raw. A comment in the speakers branch still refers to Key4 and Key5 by their old names, so it needs a look too.

Beyond this file, the config type itself has to expose the new property names. Any other readers of the old names, in files I haven't touched yet, need updating. The writer and the other `DataObject.Config` users are part of that. The compiler should surface them all once the old properties are gone.

Tests should pin down round trips. A speakers package written by the export code should load through this loader with both lists filled in. A persons transfer package should decrypt all three of its files. A data file encrypted under the pre-rename value should still load through `LoadEncryptedFileAsync`. A KHS-style zip with the raw `IMPORT_FROM_KHS_KEY` password should extract. A sharing log written with `LOCAL_DATA_ENTROPY` should read back intact.